The PMax test method misbehaves in two ways. While waiting for the press to reach its set point, an error event is ignored. The wait carries on until a stop or a timeout comes in. Also, if the user chooses Stop on the final form, the test still reports Done. Errors and user stops should end the test with the matching outcome, so callers react correctly.

In the wait loop for the press set point, the code checks TestAndLogUiCmdStop and then the PressSetTimeout against ProcessData.TestStartTime. An Event.Error in the events collection is never looked at there. The loop keeps waiting, or ends only as a RecoverableError once the timeout runs out, and when PressSetTimeout is not greater than 0 that timeout check is skipped entirely. I'll check events.Contains(Event.Error) right after the stop check and return Event.Error. That keeps a user stop as the first thing handled, and a real error wins over the timeout's recoverable error.

Near the end, results are recorded only when WaitBeginFormClosed() does not return UIFlowControl.Stop. The Stop case falls through to return Event.Done, and the comment even says so. I'll add an else branch that returns Event.UiCmdStop and update the comment. The Done path for a normal close stays as it is. Tests should check three things: an error event during the wait returns Error, not RecoverableError or a hang; Stop on the final form returns UiCmdStop and records no result; a normal close still returns Done. Callers of this method probably need a look to confirm they handle UiCmdStop coming from this point.